Tapping a vehicle to select it still works while the game is paused or in slow motion. The timeScale check in Level32_Kontrol, and the same check in the other level controllers, never blocks anything. Taps should be ignored while time is stopped or at half speed, so that pause and slow motion do not change the chosen vehicle.

In Update, when degissinmi is set and there is a touch, the code raycasts from touch 0 and sets kontrol by the hit name (sedan4, sedan5 and so on). Before that it checks that Time.timeScale is not 0 or not 0.5f. No value can equal both 0 and 0.5, so one side of the check is always true and the raycast also runs during pause and slow motion. The intent is plainly to exclude both values, so the right operator is &&. A range check would be a broader rewrite and is not what the code asks for. I also update the closing comment so it matches.

The same pattern sits in the other level controllers. One of them compares against 0.99 instead of 0, so it needs the same fix as well. A test should select a vehicle at normal speed and show that taps at timeScale 0 and 0.5 leave kontrol unchanged.